The Android-host tests drive the designer as far as the pages list, but nothing tests the layout editor itself. We need tests that open a new page in the editor and add components from the bar's menu. They should move, resize, reorder, delete and snap those components by touch, and use the bar's buttons: undo, redo, page properties, audio, fullscreen, save and close. They should check both the dialogs that appear and the rendered canvas. Without this, regressions in touch editing and saving go unnoticed.

The shared test helper for the designer already holds step sequences that reach the designer, the dashboards and the pages list. It has nothing that goes further into a page. The editor's bar is drawn on the GL canvas, not as native controls, so the host cannot tap its buttons by name. A test has to touch coordinates. If every test wrote raw coordinates, the tests would be hard to read and would break together whenever the layout shifts. I want the coordinates kept in one place.

So the helper gets a step sequence that creates a named page from the pages list and waits in the editor. It also gets a function that maps a bar button name to a touch on the glview. The lower row (Add through Redo) is spaced 291 px apart at y 1015, and the upper row (Audio, Fullscreen, Save, Close) is spaced 121 px apart at y 880. These positions come from the 2340x1080 canvas the PNGs show. An Add sequence opens the menu, taps the type and confirms the properties editor, since new custom components open it at once. Checking pixels needs the saved canvas, so another helper decodes the n-th glview PNG from the host's data folder with SkiaSharp. That brings in the System.IO and SkiaSharp usings.

One edge case: Bar silently falls through to the upper row for any name it does not know, and Array.IndexOf then returns -1, which gives a wrong touch. Callers must pass exact names. In the editor view, a type that produces no component (Image) currently goes on to open an editor for null, so it needs to return early. The tests should pin down the order in the selection list after Bring to Front, the delete and unsaved-changes prompts, the rename reaching the page list, and the canvas pixels before and after the edits.